The transaction forms no longer build against the Liabrary control library. Its `enumDatabase` and `enumDataType` enums now have a single set of member names. The designer files still use the old spellings, and those vary from form to form: `Currdb`, `Curr` and `MYSQL` for the database, and `String`, `STRING`, `Varchar`, `Text`, `BigInt`, `NUMERIC` and `DATE` for the data type. Each form's designer code needs to use the library's current member names so the project compiles again. The forms must behave as before: combos still pull lookups from the working database, and text fields keep their meaning.

This form's InitializeComponent sets the `Database` property on its Liabrary combo boxes and combo columns to `Liabrary.enumDatabase.Currdb`. That covers the account, agent, book, transport and tax-type combos, `IsBilled` and `cboCashCredit`, and grid columns such as `ColItemCode`, `colItemId`, `ColLotId`, `ColGradeId`, `ColProcessId`, `ColRateApp` and `ColStatus`. It sets `DataType` on several text boxes and grid columns to `Liabrary.enumDataType.String`. The library now names the working-database member `Current`. It also has a generic text member called `Normal`. So `Currdb` and `String` are probably no longer valid members, and this file stops compiling.

Other forms show the same problem with different spellings. One uses `Varchar` and `BigInt`, one uses `STRING`, `NUMERIC`, `DATE` and `MYSQL`, and one uses `Curr` and `Text`. The old spellings clearly vary from form to form rather than following one rename. That means I can't simply find-and-replace one old name. I have to map each old spelling to the library's actual member: `Current` for every database reference, `Normal` for the string-like data types, `Integer` or `Numeric` for the numeric ones, and `Date` for dates.

I considered adding aliases for the old names to the library enums instead. That would leave every legacy spelling in place and keep the inconsistency, and duplicate enum values would also show up ambiguously in the designer property grid. Editing the designer assignments is the cleaner route. These are plain property assignments the designer emits, so if the library were loaded the designer itself would write exactly these values. Regenerating through the designer would also reshuffle unrelated lines, which is why I'm editing by hand.

On mapping, `Currdb` clearly meant the current company database, so `Current` keeps the same behaviour: lookups still resolve against the working database for entities like `AccMst` and `TransportMst`. For `String` to `Normal`, the important thing is to touch only what was actually `String` in this file. That includes `ColWt`, `ColFPcs` and `ColFWt`, which have numeric cell formats (N3, N0) but were declared `String`. I'll map them to `Normal` as well rather than quietly upgrading them to a numeric type, because that would change input validation. I'll leave any question of whether they should be numeric for a separate look. `txtTdsOnNetAmt` is not in the same position: its display format is empty.

Edge cases: combos with an empty `EntityName`, such as `IsBilled`, `cboCashCredit` and `cboTaxType`, are probably filled in code, but `Database` still has to be a valid member. I also need to check the non-designer code-behind for any direct references to the old enum names, since the compiler will flag those too. Then I'll go through every other form in the Transaction project, not just the ones already touched, and search for any leftover `enumDatabase.` or `enumDataType.` members that don't exist.

For verification, the solution should compile cleanly and each form should open in the designer without errors. At runtime, the account, agent, item and lot combos on this form should still populate from the current database. The text boxes and text grid columns should accept the same input as before, including free text in remarks and serial-character fields. A quick search afterwards for the old spellings across the project should come back empty.